Resources in the login/settings window are not released. Closing the window leaves the `listener` it started running. Each token request to Cyclomedia creates an HttpClient and a response that are never disposed. Repeated logins and reopened windows should not pile up open listeners, sockets or handles inside AutoCAD.

In `Window_Closed` the window only raises `OnWindow_Closed` and does nothing about `listener`. Whatever the listener holds, probably a local port used for the OAuth redirect, stays open after the window is gone, and a later attempt may fail to bind. I close it at the top of the handler with `listener?.Close()`. The null-conditional covers the case where the user never started a login, so `listener` was never assigned. I still need to check whether `listener` is set to null anywhere and whether a pending accept on it throws once it is closed.

In the token request, `new HttpClient()` and the result of `PostAsync` are never disposed. A `using var` declaration on each ties disposal to the end of its enclosing scope: the method for the client and the `try` block for the response. That is less intrusive than a shared static client and matches how the other view models handle the same issue. For testing, open and close the window repeatedly without restarting AutoCAD, and log in twice in a row; the second login should still work.